The constant used to clamp room-index lookups at the top of the RiTable and GmTable range is named like a count, but it holds the last column index (11 of 12 entries). The name misleads readers and invites off-by-one mistakes. It should be renamed so the name says it is an index.

In UtilizationFactor, RiValuesCount is 11, and RiTable and GmTable each have 12 entries. Its own doc comment already has to warn that it is "not a count", because the name suggests one. It clamps the lookup: when kr is greater than or equal to RiTable[RiValuesCount], the four gm values come from the last GmTable column. Someone trusting the name could loop up to it exclusively or add 1 to it and silently skip or overrun the last column. The behaviour is correct; only the name is wrong.

I'm renaming it to LastRiIdx and rewording the comment so it no longer argues against the name. I'm keeping the value 11 and the clamping condition exactly as they are, so nothing computes differently. I considered deriving the value from the table length instead, but that is a bigger change than a rename needs. The constant is private, so its other uses are probably only in this class, and I'll still search the file for any left. No new test is needed, though an existing test at or above the top room index should still return GmTable column 11.